The line output setup panel has three related faults. It can crash when changes are accepted before any line output list has arrived. An empty line output list leaves the panel without its line output data set. When the list arrives more than once, rows pile up instead of being replaced. Rows that exist before the supported telegram list arrives never receive telegram choices, and existing rows are not updated when that list changes. The panel should show exactly the current outputs, each with the current telegram options.

At present the accept path calls paramSetLineOutputData.AcceptChanges() without any check. The comment just above it says that set only exists after AvailableLineOutputs has handled a list, so accepting too early throws a null reference. In the line outputs handler, an empty parameter value returns early and never creates the set, which leaves it null even after a list has been handled. When a non-empty list arrives, the handler adds a GLItem and an OutputSetupInfo for each entry, but it never clears glacialList1.Items or transmitObjects. A second delivery therefore duplicates the rows. The telegram handler only caches supportedTelegramList. As the existing comment admits, rows created earlier never get the telegrams.

I will guard the AcceptChanges call with a null check. On an empty list I will create the ParameterProxySet if it is missing, so later code has a set to use. Before the rows are rebuilt, I will clear both the list and transmitObjects so each delivery replaces the previous one. In the telegram handler I will push the new list to every existing setup, the same way channels and ports are already pushed. If the set exists, I will then call LineOutputParameterChanged(this, null) so the rows re-read their values against the new telegram options. That call passes null args, so I need to check that LineOutputParameterChanged tolerates them. I also need to update the row comment.

Tests should cover these cases. Accepting before any list must not throw. An empty list must still create the set. Delivering the same list twice must leave one row per entry. Telegrams arriving after the rows exist must reach every row.